The file picker's context menu and its eligibility check still test entries against the old FileSystemEntryType member names. Files and folders should keep getting the full physical-entry actions (open in Windows, cut, copy, and the rest) and stay eligible, in line with the renamed enum members.

In FloatRuntime, two Select Case blocks branch on entry.EntryType. One builds the context menu: for files and folders it adds "Open in Windows", a separator, "Cut", and the other actions gated by canModifyPhysicalEntry. The other is a predicate that returns False for any type that is not a file or folder. Both still name FileSystemEntryType.File and FileSystemEntryType.Directory. The enum now uses FileItem and Folder. The new local provider sets Folder or FileItem, and the platform enumerator now marks non-folders as FileItem instead of Unknown. So these cases probably no longer compile, or at least no longer match what providers produce.

The fix is to rename the members in both cases and keep the same grouping. Drives and other kinds still fall through to Case Else. I should search the rest of FloatRuntime and nearby code for any remaining File or Directory references. A test should check that a FileItem entry and a Folder entry each get the "Open in Windows" and "Cut" actions and pass the predicate. A Drive entry should fail the predicate.